The bot test suite has a test that drives the pathfinding Seeker directly. It checks that the Seeker routes around a silo and finds no path into a walled-off spot. This test exercises the pathfinding library rather than our own bot behaviour. It is also brittle, because it relies on a fixed wait for an asynchronous callback. The suite should drop it and keep only tests of our own game behaviour.

TheSeekerFindsAPathRoundASiloAndNoneIntoAWalledPlace starts a new game and takes the Seeker from the first bot. It asks the Seeker for a path through a static Find helper. Find calls seeker.StartPath with a callback, then runs Play.Do("wait 0.02") and returns whatever the callback has set, which may still be null if the search hasn't finished. The test then checks the path's endpoints, checks that no waypoint after the first lies InSilo, and checks that each step is at most 1.5 units long. Finally it builds four box-collider walls around (20, 1, -20) and expects an error when asking for a path there. Much of this verifies the third-party graph and scan setup, not bot logic. The short fixed wait makes it timing-dependent.

I'm deleting the test together with Find, since nothing else in the file appears to call Find. I'm not rewriting it with a polling wait because the coverage it gives belongs to the pathfinding library, and bot tests elsewhere already exercise movement. InSilo and Bots() remain in use by other tests, probably, so they stay; I should confirm InSilo still has a caller, otherwise it becomes dead code. No new test is needed, but the remaining suite should still pass without this one.